The point-entity exporters under RevitExport.GALMEDEX still carry the old GLD naming. This shows up in the overridden type-name property and the subtype lookup helper, and several files also import the gfc namespace. The exporters should use the project's Normerix naming consistently so the codebase reads coherently, while export output stays unchanged.

This exporter, like its siblings, overrides GLDType to return "Lighting Fixture(Elec)". It calls GfcEntityExporter.GetSubGldType(GfcExporter.CurData, element) to pick the class and falls back to the element name when that result is empty. The base class is probably renaming both members, so each override and call site has to follow in the same change, or the override will no longer match and the build will fail. The `using gfc;` directive goes too. I still need to check that nothing else here depends on it, since the heating exporter drops `using GLDCommands` in the same way.

This is a pure rename. The returned type strings and the subtype-then-element-name fallback stay as they are. The local variable strGLDType in the switch exporter can keep its name, because it doesn't affect behaviour. A test should confirm that NORMERIXType returns the same string as before. It should also check that the class comes from the subtype when one is mapped and from element.Name when none is.